The closet screen's info refresh crashes with a null reference when the "love" item widget is not assigned, for example in a screen setup that omits it. Refreshing character info should still work in that case, and the love display should simply be skipped.

RefreshInfo starts by calling m_loveItem.SetEnable(false) without checking for null. Later it calls SetEnable(true) when m_targetData is not -1 and differs from charaId. If m_loveItem is never assigned, the first call throws. That also stops the title name, built from the "CLOSET_TITLE" message and the character's full name, from ever being set. I could make the field required or look it up when it is missing, but the rest of the panel does not depend on this widget. A null guard is the smallest change and keeps the other behaviour as it is. I will guard the initial disable, and I will also add m_loveItem != null to the enabling condition, so the whole love block is skipped rather than only its first call.

Other uses of m_loveItem later in that block, or elsewhere in the class, probably need the same check. I still need to look at them. A test should run RefreshInfo with m_loveItem null and a valid target different from charaId. It should check that no exception is thrown and that the name is still built. A second test should confirm that the love item is still enabled when it is present.